On iOS, typing into the location search field freezes the UI. Every keystroke waits for the country-scoped location autocomplete lookup to finish before input continues. Typing needs to stay responsive, and the suggestion list should still refresh with the results for whatever the user has currently typed. Results that arrive for earlier, outdated text should not replace it.

Right now the SearchWhereTerm setter on iOS runs _assembler.AutoCompleteLocations inside Task.Run and then reads .Result on the calling thread. The setter runs on the UI thread when the text changes, so each keystroke blocks the UI until the lookup returns and ListLocations is rebuilt. Blocking on .Result like this also carries a deadlock risk if the assembler ever tries to resume on the main thread. My plan is to capture the term locally, start the lookup without waiting, and attach a continuation. The continuation only acts if the task ran to completion and the term still matches _searchWhereTerm. It then marshals back through IMvxMainThreadDispatcher, checks the term once more there, and only then assigns ListLocations, so the UI-bound collection changes on the main thread.

The double check matters because lookups for several keystrokes can finish out of order, and an older result must not overwrite a newer one. Faulted or cancelled lookups are skipped silently. Before, an exception surfaced out of the setter, so that is a behaviour change worth noting. RaisePropertyChanged still fires right away. Non-iOS behaviour does not change. A test should set two terms quickly, complete the lookups in reverse order, and assert that only the latest term's results end up in ListLocations.